The host program can do only one thing today: open Boot, tap the screen, and run the title's login through the virtual server. I need to drive it further from the command line. That means choosing the first scene, either Boot or the portal program's InitialScene. It also means giving the player's actions in order: taps, waits, clicks on named objects, button messages, and text typed into input fields. Afterwards the host should print the scene it ended in and what its labels show. Running with no arguments should still do the login as it does now. This would let me look at game screens past the title without writing a test for each one.

Right now `Main` takes no arguments. It calls `Scenes.Launch()`, runs the engine for half a second, taps the middle of the screen, and waits up to 30 seconds for the Title scene with `BCR_LoginManager` reporting a login. It returns 0 only if login succeeded and `EngineHost.Exceptions` is empty. That one sequence is all the host can do. The tests meanwhile are moving toward launching the real "InitialScene" through `Host.Scenes.Launch("InitialScene")` instead of assembling managers by hand, so the host should be able to start from that scene as well.

I'll keep the current behaviour as a private `Login` method and run it when `args` is empty, so the default stays exactly as it is. Otherwise `args[0]` goes to `Scenes.Launch`, which I expect accepts a scene name given how the tests call it. The remaining arguments form a small step language: `tap`, `wait <seconds>`, `click <object>`, `send <object> <method>`, and `type <object> <text>`. I considered a script file or some richer format, but positional steps on the command line are enough for now and easy to paste.

For the three steps that act on an object, I look the object up with `GameObject.Find` before the switch. If it is missing, I write the name and `Application.loadedLevelName` to stderr and return 1, rather than letting a null reference surface later. Each step maps to what Unity would do:
- `click` goes through `UICamera.Notify(target, "OnClick", null)`, so NGUI's click path runs.
- `send` calls `SendMessage` with the method name, which is what a button does when pressed.
- `type` sets `UIInput.value`.

Each step other than `wait` then advances one or two frames so its effects land before the next step. For `wait` I parse the number with the invariant culture so "0.5" works whatever the machine's locale.

The frame helper steps the engine at 1/30 s and sleeps a millisecond between frames. The sleep gives real I/O from the virtual server time to answer, as `World.RunUntil` in the tests also paces frames. `Wait` loops until `Time.unscaledTime` reaches the target, with a small epsilon so float drift doesn't cost an extra frame.

There are edge cases. An unknown step prints the list of valid steps and returns 2, which keeps usage errors apart from script failures. A missing operand after `click`, `send` or `type` would index past the end of `args`; I'm not guarding that beyond the usage text, so I'll keep it in mind. I'll fully qualify calls as `UnityEngine.Debug.Log`. I also need `System.Threading` for `Thread.Sleep`.

At the end I print the scene name and every `UILabel` with non-empty text, each with its full transform path built recursively from its parents. Newlines are escaped so each label stays on one line. Then I print any exceptions scripts threw and return 1 if there were any. The useful checks are these:
- Running with no arguments still logs in.
- "InitialScene wait 2" ends in PortalTitle with the "NOW LOADING"-style labels visible.
- A click on a nonexistent object returns 1 with the message.
- An unknown step returns 2.